The dock's services still import the old TorteRel namespaces. They no longer resolve now that the code lives under FenleTra. This file also reads the app store source address through a constants helper that is being retired. The build has to work again, and the address has to come from the installer's shared provider.

This service still has using directives for TorteRel.T4RDock.Models.Constants and TorteRel.T4RDock.Themes. The Constants namespace is now FenleTra.T4RDock.Models.Constants. I am pointing both imports at FenleTra, and the Themes namespace probably moved the same way. Inside the try block, where webClient.Proxy is set to null, the URL comes from AppStoreSourceConstants.GetAppStoreSourceUrl(). The rewritten AppStoreSourceConstants only keeps GetProductGuidMapUrl and GetMaintenanceDatesUrl, and both build on AppStoreSourceProvider.ServerUrl. The source-URL getter is gone from it, so this call site must change.

I could put a matching wrapper back into the constants class. But that class now just composes paths on top of the provider, so I read FenleTra.MsiAppInstaller.Models.AppStoreSourceProvider.SourceUrl directly with a fully qualified name. That avoids adding another import to the file. I still need to confirm that SourceUrl holds the same full address the old helper returned, and not the bare ServerUrl. A test should check that the URL passed to webClient.OpenRead equals AppStoreSourceProvider.SourceUrl.